In TeamManager, the two GetTeamByUniqueId lookups use misleading names. The string overload calls its parameter teamName even though it is compared against uniqueID, and both loops call each team definition profileDefinition. Readers and IDE hints get the wrong idea about what to pass. Rename these so they match what the code actually compares, with no change in behavior.

Both GetTeamByUniqueId overloads walk GameProfile.Instance.teamDefinitions and return the first entry that matches, or null. The string overload matches on uniqueID and the int overload matches on no. The string overload's parameter is named teamName, which suggests a display name when it really takes a unique ID. That could lead callers to pass the wrong value. The loop variable profileDefinition in both methods is also off, since the items are TeamDefinition instances. I'll rename the string parameter to uniqueId, which matches the int overload, and the loop variable to teamDefinition in both.

This is purely a rename. The comparisons, the first-match order and the null fallback all stay the same. Renaming a parameter can break callers that pass it by name, so I still need to check the project for any call that uses teamName: as a named argument. Positional calls are unaffected. No new test is needed. Existing lookup tests, if there are any, should still pass, and they should cover both a matching ID and a missing ID returning null.